The TecBan partner integration fails in three places. Saving the withdrawal payment type throws whenever any existing payment type has no ECF alias, when it should simply ignore those entries. Decoding partner tokens fails with "Could not read RSA public key" if the configured PEM holds a full key pair instead of a bare public key, and both forms should work. Verifying signed data never accepts a valid signature, because the signature arrives as Base64 text. These block normal partner operations and should all behave correctly.

In SavePaymentType the lookup filters ListAll() by calling EcfAlias.Equals("FENNOVIO-SAQUE") on each payment type. Any record with a null EcfAlias throws a NullReferenceException before the search can finish. I'll switch to the static string.Equals, which returns false for null and keeps the ordinal, case-sensitive comparison the instance call already did. A null-conditional plus a comparison would also work, but the static call is shorter and states the intent. The comment above the lookup needs updating to say that null aliases just don't match.

DecodeToken reads tecBanConfig.PublicRsaKey with a PemReader and casts the result straight to RsaKeyParameters. When the PEM holds a private key, ReadObject probably returns an AsymmetricCipherKeyPair, so the cast gives null and we throw "Could not read RSA public key". I'll read the object once, take the Public half if it is a key pair, and otherwise fall back to the direct RsaKeyParameters cast. Keeping the null check and the same exception message means any other PEM content still fails as it does now. The summary comment should now say that both forms are accepted.

VerifySignedData passes Encoding.ASCII.GetBytes(signed) as the signature bytes. A signature sent as text is Base64, so its ASCII bytes are not the real signature and verification always fails. Convert.FromBase64String gives the actual bytes. The message stays ASCII-encoded with SHA-256 and PKCS#1 v1.5 padding. One new edge case: a string that is not valid Base64 now throws a FormatException rather than returning false. I'll leave that for callers to handle, though the callers still need a look to make sure they cope with it. The doc comment needs to describe the new encoding.

For tests, I want to pin down three things. A payment type list containing a null-alias entry should still find or create "FENNOVIO-SAQUE" without throwing. DecodeToken should accept a token signed by a generated key whether the config holds the bare public PEM or the key pair PEM. VerifySignedData should return true for a Base64 signature made with the matching private key, and false when the message is tampered with.